Several names in the geometry-to-curve conversion code are misspelled or meaningless, and this makes the rectangle-building logic harder to read than it should be. The helper that builds a vertical rectangle has "Heigth" in its name, its local height variable is spelled the same way, the two edge midpoints are named center0 and center1, and the loop enumerator is just x. I want these names fixed so they say what they hold, and I want it done the same way in every version of the model code. Behaviour, output, and the XML property names must not change.

The method GetCurvesZDirectionHeigth is called when the geometry's normal has no Z component. It converts the origin, height and width to API units. It crosses the normal with the Z axis to get a horizontal width axis. It moves half the height up and down from the origin to get two points, center0 and center1. Then it offsets each of those by half the width to get p0 through p3, which are joined into one closed loop. Elsewhere, the profile-conversion method walks the CurveArrArray with an enumerator called x and turns each CurveArray into one loop. The code works. The trouble is that "Heigth" is a typo and center0 and center1 tell the reader nothing. The comment's worked example already talks about points at +1 and -1 in Z. The parallel implementation in the other model file already uses top and bottom for the same two points.

So I'm renaming the method to GetCurvesZDirectionHeight, the local to height, center0 and center1 to top and bottom, and x to loops. Each CurveArray the enumerator yields is one loop, and the loop comment says the same. I'm deliberately leaving the g.Heigth property reference alone. It belongs to the Geometry model and is probably bound to serialized XML, so renaming it would change the file format or at least touch other types. That is a larger change than a readability fix.

The method is private static. The only caller I have to update is the one in the Z-normal branch of the same class. The other model file has its own private method with the same misspelling, and it should get the same rename so the two stay in step. Similar cleanups fit alongside: xYZ becomes xyz in the XYZXmlR helpers, and the document1/document pair in the family loader becomes document/familyDocument. In that loader the old names were actively misleading about which document was the project and which was the new family. I'll search the project for any remaining GetCurvesZDirectionHeigth references before building.

Nothing about the arithmetic changes, so the existing geometry example stays valid. With normal (1,0,0), origin at zero, height 2 and width 4, the points are p0=(0,-2,1), p1=(0,2,1), p2=(0,2,-1) and p3=(0,-2,-1). A test should pin exactly those points and check that the four lines form a closed loop. It should also check that the profile conversion still yields one list per CurveArray, including empty lists. That shows the renames left the output unchanged.